The Sinomcu binary buffer and the other BelnoRen buffers look up chip names and chip availability through extension-style helpers such as ToFirstString and ToChipEnable. To get them, the Sinomcu code has to import the FileProject namespace even though it uses nothing else from there, and other buffers import a Util namespace for the same reason. I want these chip-body lookups to come from one shared home, so buffers no longer reach into unrelated namespaces. Chip-name display, selection and listing must behave exactly as they do today.

Right now the Sinomcu buffer's IcBody getter casts Config[ConfigTypes.IcBody] to Enum and calls ToFirstString on it. If that string is non-empty it returns it; otherwise it sets ErrorCode to BinBufferErrorCode.Capacity and returns an empty string. The setter walks IcBodyTypes and takes the first body whose first string equals the value and whose ToChipEnable is true. The two loops that fill IcBodys, one for a plain file and one for an S19 file, skip UNKNOWN and disabled chips. All of these calls resolve as extension methods, and that is the only reason the file imports Quaneno.BelnoRen.Core.FileProject.

I will call the helpers as plain static members on IConstant: IConstant.ToFirstString and IConstant.ToChipEnable here, and IConstant.ToFamilyType elsewhere. Then the FileProject import can go, and the Util import can go in the sibling buffer. I could leave the extension syntax and move only the defining class, but then every caller would still depend on whichever namespace happens to hold that class. Explicit static calls make the single source obvious at each call site. For the same reason the one remaining `type.GetValueString()` in another buffer becomes Constant.GetValueString(type), which matches how this file already calls it.

One point needs care. In one buffer the old call ran directly on the object from Config, with no cast, so the old helper probably accepted object. The new static call takes the value cast to Enum, so I add that cast there. A null IcBody could behave differently through that path than it did before, and I still need to check it. The buffer with the try/catch already casts to IcBodyTypes, and its comment says the catch turns a null cast into OverFlow, so that path stays as it is. Every other file that uses these helpers also has to switch, because the extension form will no longer be in scope once the imports are dropped. A full build will find any I miss.

Tests should pin down that nothing changes in behavior. For a known enabled body, the getter returns its first string. For a body with an empty first string, it returns empty and sets Capacity in the Sinomcu buffer. The setter ignores unknown names and names of disabled chips, and it leaves Config alone in those cases. The IcBodys list for both the plain and S19 loaders contains no UNKNOWN entry and no disabled chip.